The contact list can fail to load when a job is selected but no client contact query was built first: the job query then starts with a bare "Union" and the SQL is invalid. Saving the dialog also does not reliably release its database connection, especially when the save throws. Contacts should load in both cases, and connections should always be released. The dialog should still show the error and close.

When building the contact list, the job branch always puts " Union " in front of the job SELECT. The comment claims a client query was built just above, but nothing checks that. If strSQLContact is still empty at that point, the statement begins with "Union", which is not valid SQL. I don't want to rely on that assumption. So I will add the " Union " separator only when strSQLContact already has text, and the job SELECT will be appended either way. Tests should check two cases: a job with no prior client query gives a statement that starts with SELECT, and a client plus a job gives exactly one Union between them.

In the save path, cnnSave is declared inside the try. So the catch cannot reach it and nothing disposes it. If an exception happens after Open, the connection is probably left open until garbage collection. A using block would work, but the existing try/catch shows the error and then falls through to this.Close(). I want to keep that flow. So I will declare cnnSave as null before the try and dispose it in a finally, with a null check because the constructor itself can throw. A test should force a save failure and confirm that the connection is disposed, the message is shown, and the dialog still closes.